The skill slot's right-click tooltip still reads the skill's data through an old member that the skill object no longer uses. It should show the equipped skill's name, description, cost and icon from the skill's current attribute data, like the main skill slot does. Empty slots should still show nothing.

Today the right-click handler returns early when skillUI.skill or skillUI.skill.skillBase is null. Otherwise it builds the tip from skillBase: skillName, then skillDetail with GetSkillCost() appended in the [ffb30e] colour, then normalSprite. Elsewhere the skill now keeps its attribute as attr, and SkillUI and the setup code use it. So this file is the one still pointing at skillBase. I'll switch the null guard and all four reads to attr and keep the same text format. That way an empty slot, or a skill with no attribute, still returns without showing a tip.

This call passes only four arguments to ShowSkillTip. I could pass isNew = false here, the way SkillUI does. Instead I'm giving isNew a default of false in CommonTooltip, which lets this call stay unchanged. SkillUI reads the icon as NormalSprite, but here it is read as normalSprite. I still need to check that attr's type exposes that member under this casing. A test should right-click an empty slot and confirm that no tip appears. It should also right-click an equipped slot and confirm that the name, the coloured cost line and the icon all come from attr.